The voltage enum names for single voltages are hard to read and are not used consistently. The same 120 V value appears under more than one style of name, and it sits next to composite names such as 120/277 or 208/230, where it is easy to pick the wrong one. Several property identifiers used in change notifications also no longer match the properties they describe, for example desktop/server model number, panel size, circuit breaker and feed. I want clear, spelled-out, consistent names throughout, with no change in behaviour, so that panel and voltage logic is easier to read and review.

In this model view, `IsDualVoltagePanel` casts `VoltageTypes.Voltage120` and `VoltageTypes.Voltage347` to int and checks that `VoltagesSupportedByPowerPanel` contains both of them. The module range logic returns `Enumerable.Range(0, 10)` for 120, 230, 220 and 240, and `Range(0, 9)` for any other voltage. The alternate wiring list holds `Voltage190` and `Voltage277`. When `HardwareModelNumber` changes, the setter builds `DesktopServerPropertyChangeArguments` tagged `DesktopServerProperty.HardwareModelNumber` and sends them to the desktop or server update method, depending on `EnclosureType`. None of this logic is wrong. The problem is the naming. Single voltages are spelled `Voltage120` in this file and `Volts120` elsewhere. Both sit beside composites like `Voltage120_277` and `Volts120_208_Wye`, so a misread is easy when a case list or a `Contains` check is written.

I am renaming the enum members to spelled-out names such as `OneHundredTwentyVolts` and `TwoHundredSeventySevenVolts`, and updating every reference. I am not adding aliases or constants. Aliases would leave two names for one value, which is exactly the confusion I want to remove. A wrapper or mapping would add indirection just to avoid a mechanical edit. The property-identifier renames follow the same rule. `DesktopServerProperty.ModelNumber` and the power panel members `ModelNumber`, `PanelSize`, `CircuitBreaker` and `PowerPanelFeed` should read the way the properties they describe read. `SensorTypes.IR` to `Infrared` belongs to the same effort.

The main risk is the numeric values. `IsDualVoltagePanel` compares against ints, so every renamed member has to keep its underlying value. I also need to check whether any voltage or property name is persisted or serialized by name, in project files, XML or resource keys. A rename there would break loading, and the integer path would not. `Voltage190` in the alternate wiring list keeps its name here. I need to decide whether it belongs to the same set, and leave it alone for now if the answer is unclear. Some switch blocks elsewhere mark cases as "Not present but handle it in case", and they have to keep those cases under the new names so fallthrough grouping does not change.

The rename reaches well past this file. It touches the domain objects that build voltage display strings, the conversion helpers that classify voltages, the sensor power-supply lookup, and its comment that describes the search order. It also touches the QuantumResi design view model that builds `PowerPanelPropertyChangeArguments`, and the handlers that switch on those property enums. Those handlers probably match on the enum member, so they have to be updated together with the senders. The compiler will catch most missed references, but not string-based lookups or anything in XAML.

Tests should pin the behaviour down so it is unchanged. `IsDualVoltagePanel` should be true only when both 120 and 347 are supported, and false for one or neither. The module range should run 0 through 9 for 120, 220, 230 and 240, and 0 through 8 for 277 and others. The alternate wiring list should still be exactly 190 and 277. Setting the model number on desktop, server and tab-server enclosures should still reach the right update method with the model-number property tag.